The world map has no drawing support. The campaign's map screen needs a perspective view of the tile map sitting on a wooden table over a ground plane, with tiles, lines, range circles and dashed routes drawn in world space. It also needs flat on-screen panels: the supply count, the scientist count, pulsing rings on territories that can be chosen, a "can't go here" mark and a darkened screen edge. Screen-to-world picking has to match whatever 3D view was last drawn, or clicks on the map land in the wrong place.

The drawing class currently handles 2D work only: sprites, rectangles and outlined or wrapped text through SFML. Nothing sets up a perspective camera, so the world map has no way to draw its table and tiles in 3D. The coordinate helpers that turn world positions into screen positions, and the mouse into world positions, probably need the projection and camera matrices of the scene that was just drawn. I still need to check how Helpers.GetCoordsFromWorld and GetWorldFromMouse read them. I plan to keep those matrices as public static arrays that start as identity, so the helpers get sane values even before the first 3D frame.

I will go straight to OpenGL through Tao in immediate mode. I could build this on top of the existing SFML sprite calls, but those are screen-space and cannot give a tilted table. Start3D sets the viewport from the options' video size and builds a frustum from a near plane, a far plane and a horizontal extent. It passes the top and bottom bounds in swapped order, so y grows down the screen and world coordinates read like the 2D ones. It then loads an identity modelview for the caller to move, turns off texturing, depth testing and culling, and enables alpha blending. Start2D reads both matrices back with glGetFloatv into the statics, restores the depth mask and a line width of 1, and leaves the rest for SFML to reset on its next draw.

The world-space primitives only emit vertices. The caller wraps them in its own GL_QUADS or GL_LINES block, so a whole map batches into one begin/end pair. DrawPoly rotates a w×h rectangle about its offset centre by the given angle plus a quarter turn per Cardinal step. DrawTile is DrawPoly at tile size. DrawTable spans the tile grid plus a border, starting half a tile before the first tile centre, at z = -1 in a wood colour. DrawFloor is a far-plane-sized quad at -z*40. For now everything uses flat colours. The SpriteData parameters are accepted but unused, so callers can already pass the sheet images and texturing can come later without touching them.

The line helpers have edge cases to handle. DrawLineCircle clamps the segment count to at least 3 so a tiny or zero request still closes a shape. DrawDottedLine returns early on a zero-length line or a non-positive dash length. It also rounds the step so the dashes divide the length evenly, drawing half of each step and clamping the end parameter to 1 so the last dash never overshoots the endpoint.

The panel methods are ordinary 2D calls. They draw the supply icon and count top-left, and a scientist icon and count near the top-right (width minus 120). They also draw a ring built on the hollow 40-pixel circle, a pulsing version whose alpha is lifted from 0.4 upward, and a red ring with a bar laid across it at 45 degrees for the negative sign. The vignette is four translucent 24-pixel strips around the screen. These depend on Constants.SUPPLYCOLOR and TILESIZE, on the geoscape and menu sprites, and on Helpers.Pulse and fadeColor. I need to confirm each of those exists or add it alongside.

A test should check that the matrices kept after a Start3D/Start2D pair match the frustum when the camera is untouched, and that they stay identity before any 3D frame. It should count vertices: 2×count for a circle with the 3-segment floor, and none for a degenerate dotted line. It should also confirm that DrawPoly with facing one quarter turn matches angle π/2 with no facing.